The extensions code compresses and deflates payloads by naming the compression helper through a path that starts at `Swapper`. That name can bind to something other than the intended namespace, which breaks or confuses the build. The helper should be reached by a name that resolves reliably, with compression behaviour unchanged.

In this class, `Compression` on its own means the local enum used in the switch, with cases `Compression.Deflate` and `Compression.None`. That enum shadows the compression helper, so both the deflate path and the size-over-192 path qualify the call as `Swapper.P2PStack.Compression.Deflate` and `.Compress`. The lookup of the leading `Swapper` walks outward from `CalleLix.Swapper.P2PStack.Extensions`. Any other declaration called `Swapper` that the compiler reaches first probably captures it, and then `.P2PStack` no longer resolves. The tests use a `Swapper.Tests` namespace, so that name is now in play.

Starting at `P2PStack` avoids the problem. The lookup finds `CalleLix.Swapper.P2PStack` through the enclosing namespaces and still gets past the local enum. A fully global `CalleLix` path would also work, but it is longer than it needs to be. The arguments and the 0.75 size check stay as they are.

I should search for other `Swapper.`-prefixed references in the same namespaces. A round-trip test of a payload over 192 bytes would pin down the compression path.